The ribbon's tooltips are wired up through their own separate set of keys. That set has drifted from the ribbon's button identifiers. Several names no longer match the controls they describe. For example, "Upload" is attached to the update-updates button, "TwoDimensionalAnalysis" to the data-analysis menu, and "EffectDump" to the effect-renew package. Two lists now have to be kept in step. Every ribbon control and every optimisation package button should get its tooltip from the same identifiers the ribbon already uses for its buttons, so there is one source of truth and each tooltip clearly belongs to its control.

Right now `SetAllControlToolTipsKey` assigns each ribbon control an integer tooltip key cast from `RibbonObjectToolTipKeys`. It covers the account group (open, import, export), upload/download, operate, tools, settings and feedback. The same enum feeds the method that maps an `AOPackageType` to a tooltip key. That method's switch returns `AddWords`, `CoreWords`, `CustomerExpansion`, `QualityOptimization` or `EffectDump`, and falls through to -1 for anything else. The tooltip enum is a second naming scheme that sits beside the ribbon's button ids. Its names have wandered. `DownLoad` labels the download-account split button, `Upload` labels `rbl_UpdateUpdates`, `PluginOther` labels the plugin menu, and `Setting` labels `rsbs_Settings`.

I want every key taken from `RibbonButtonId` instead, using its `RTT_`-prefixed members. Those names follow the controls rather than a loose description of them: `RTT_DownLoadAccount`, `RTT_UpdateUpdates`, `RTT_DataAnalysis`, `RTT_Plugin`, `RTT_Settings`, `RTT_Feedbacks`, and `RTT_EffectRenew` for the effect-dump package. The control fields and their `ToolTipButtonKey` / `ToolTipMenuKey` properties stay as they are. Only the source of the integer changes. The package switch keeps the same cases and the same -1 fallback.

Another option is to leave `RibbonObjectToolTipKeys` in place and just rename its members. That still leaves two enumerations whose integer values must agree with whatever table turns a key into text. Pointing the ribbon straight at the button-id enum removes that duplication. It is probably also where the tooltip lookup is heading, since the resource handling around the ribbon is being reorganised; a new embedded-image accessor for toolbar and ribbon bitmaps is part of the same work. I should still check that nothing else in the project references `RibbonObjectToolTipKeys` before deciding whether to delete it.

The main risk is that these are integer casts. The compiler only checks that each member name exists in `RibbonButtonId`. It cannot check that the number lands on the right tooltip text. I need to confirm that whatever consumes `ToolTipButtonKey` and `ToolTipMenuKey` resolves text by the `RibbonButtonId` values. If it still uses the old enum's numbers, every tooltip will silently show the wrong text or none at all. The duplicate-keywords member is spelled `RTT_DupliacateKeywords`. I have to use it exactly as declared, and it is unclear whether that spelling is relied on elsewhere. Renaming it is a separate decision and does not belong in this change. I also need to check that the `RTT_` ids do not collide numerically with the plain button ids if both go through a shared lookup.

Beyond this file, anything that builds the tooltip table, whether a resource file or a dictionary keyed by id, needs entries for each `RTT_` member used here. If the old enum becomes unused, it should go away, or at least be marked obsolete, so nobody wires a new control to it.

A test should pin down two things. First, after `SetAllControlToolTipsKey` runs, each listed control's key resolves to a non-empty tooltip that belongs to that control; the download-account, update, data-analysis and settings controls matter most because their names changed. Second, the package mapping should return the expected `RibbonButtonId` value for each of the five `AOPackageType` cases, with `EffectDump` giving `RTT_EffectRenew`, and still return -1 for an unhandled type.